The ad manager in HyperCasual.Ads creates its banner, interstitial and rewarded-video containers and then wraps each call to `Init`, `Show` and `Load` in an `as` cast back to the concrete container type. These casts are noise: every call site repeats a type the code already knows. If a container ever held a different implementation, the cast would quietly yield null and fail with an unhelpful exception. I want these call sites to read plainly, with exactly the same initialisation, showing and retry-loading behaviour as today.

Today, after construction, each container is initialised through a cast: `(banner as BannerAdContainer).Init()`, and the same for `InterstitialAdContainer` and `RewardedVideoAdContainer`. The interstitial `Show` call uses the same cast. So does the rewarded `Show`. Both delayed reload callbacks for the interstitial and for the rewarded video use it too. Those callbacks are scheduled through `ApplicationStatusDetector.DoAfterSeconds` with `intervalToRerequest`. The fields are assigned the concrete containers just above the casts, so the casts add nothing at runtime when the types match.

Nothing outside this file changes. So the declared types of `banner`, `interstitial` and `rewardBasedVideo` must already expose `Init`, `Show` and `Load`, either as the concrete types or through a shared interface or base class. I still need to check the field declarations to confirm which. Calling the members directly is simpler than adding a helper or a typed local at each site. It also keeps the calls tied to the field's declared type, not to one implementation.

On edge cases: when `useBanner`, `useInterstitial` or `useRewardBasedVideo` is false, the field is probably never assigned. Any later call would then throw a NullReferenceException with or without the cast, so that path behaves the same. The one real difference is a field holding some other implementation of the declared type. The old `as` cast would have produced null and thrown. The direct call now dispatches to that implementation. That is the better behaviour, but it is worth knowing. Members the container exposes only on the concrete class will no longer compile without the cast. The compiler will catch that straight away.

No other files need touching. The callbacks that store `onSuccessInterstitial`, `onSuccessRewardBasedVideo` and `onFailureRewardBasedVideo` stay as they are. A test should check three things: each enabled container gets `Init` once at setup; showing an interstitial or rewarded video calls `Show` on that container; and after the reload interval, `Load` is called again on the same instance.